The camera controller treats every field-of-view blend the same way, so it cannot tell a temporary cutscene FOV from a return to the normal base FOV. Cutscene FOV changes should be marked as overrides, and blending back to the base FOV should clearly end that override. This must also hold when a cutscene is destroyed before it finishes, so gameplay camera behaviour always recovers.

In the cutscene coroutine, each clip calls `cmc.BlendFOV` with the clip's `fov` and `blendInDuration`, then starts `BlendInToAnimation`. At the end, `FadeCharactersIn` runs and `BlendFOV` goes back to `cmc.GetBaseFOV()` over `blendOutDuration`. `OnDestroy` repeats that restore when `isDone` is false. None of these calls tell the controller whether the target is a cutscene value or the base value. So the controller probably cannot keep normal FOV logic from interfering during a clip, or cannot know when to hand control back.

I plan to give `BlendFOV` an explicit boolean argument instead of having the controller guess by comparing the target with its base FOV. That comparison would break when a clip's `fov` happens to equal the base value. Clip blends will pass true. The final blend-out and the early-destroy path in `OnDestroy` will pass false, so an interrupted cutscene still clears the override. The controller and every other `BlendFOV` caller across the project need updating to match. A test should check that FOV follows `cutSceneData` during the clips, and that after normal completion or early destruction the override is cleared and the FOV returns to `GetBaseFOV()`.